Choosing a month in a report's date panel sets the wrong year whenever today falls in January, February or March. The financial year runs April to March, so in March 2025 picking FEBRUARY should give 01/02/2025 to 28/02/2025, and picking APRIL should give April 2024. Today it gives February 2026 and April 2025. Some month choices can also fill the pickers with the wrong month. Separately, loading a stored custom date filter can swap day and month on machines not set to day-first dates. Both need fixing so the pickers always show the intended range.

In CmbMonth_SelectedIndexChanged the year comes straight from Today.Year: Today.Year + 1 for indexes below 4 (January to March) and Today.Year otherwise. That is only right from April to December. From January to March the current financial year began the previous April, so every month lands a year too late. The year the financial year started is the year of the date three months back, so I use Today.AddMonths(-3).Year for April to December and add one for January to March. This is simpler than a separate Month > 3 branch and covers both boundaries: in March, three months back is December of the year before; in April it is January of the same year. I rewrite the comment with a second example so the rule is clear.

The handler also sets cmbCustom.SelectedIndex = 0 before it builds the date from CmbMonth.Text. That change probably fires cmbCustom's own handler, which likely resets CmbMonth, so reading the text afterwards could return the wrong item. I capture the month text into sMonth at the top of the handler, before anything else changes. The last-day calculation stays the same and still handles 28 to 31 day months, including leap Februaries.

When the stored custom filter is loaded, the non-Access branch formats the parsed From date as a "dd/MM/yyyy" string and assigns that string to a picker's Date value. That converts it back under the current culture, which can swap day and month. I assign the CDate result directly. The To side of that branch and the Access branch are left as they are. A test should open a report, loop over all twelve months and check each From/To against the financial-year rule computed from Date.Today. It should set cmbCustom to another preset before each pick, so that the reset on cmbCustom cannot alter the chosen month.